The campaign-end test only checks the end-of-campaign helpers in isolation. It never shows that a real campaign actually ends for the player. A campaign could reach its victory points and keep running, or leave a stale autosave behind, and the test would still pass. I want the test to play a new campaign up to the player's maximum victory points, autosave, and move on to the next month. It should then confirm three things: a "VICTORY" popup appears, the profile records the campaign as completed, and the campaign's autosave is gone. The loss case should also stay covered.

Today the test builds bare `Player` objects and sets victory points to 200 by hand. It asks `CampaignEnd.IsOver` whether the game is over, then calls `CampaignEnd.Record` against a fresh `ProfileData`, with `Helpers.isDemo` turned off inside a try/finally. `IsOver` only forwards `player.IsCampaignOver` and `player.HasWon`, so it adds nothing. Nothing in the test goes through `GeoScape`, so the wiring that should end a live campaign is never exercised. That wiring covers noticing the end, showing the result, saving the profile and cleaning up the autosave.

I'll remove `IsOver` and read `IsCampaignOver` and `HasWon` directly. The loss case stays a cheap unit check: a player given 200 zombie score against 200 victory points is over and has not won. For the win, I'll start a real campaign with `NewCampaign()` and add `MaxVictoryPoints - 1` human score. At that point the campaign must not be over, so the bound is tested exactly. One more point tips it over, and then `geo.AutosaveGame` runs so there is an autosave to clear. I still have to check whether `Record`'s remaining callers cover this flow.

The end is detected when the next month's card is activated. That card lives in the private `geoControlbox`, and `ActivateMode` is called with mode 0. The screen stack and `Popup.displayTitle` are private too, so the test reaches them by reflection. That is brittle, but it avoids widening the game's API just for a test. The test pins four things: the top screen is a `Popup`, its title is "VICTORY", `StorageManager.LoadProfile().hasCompletedCampaign` is true, and loading the autosave by `SaveFilename + AUTOSAVEPREFIX` returns null. `Constants.profileData` is loaded up front, probably because the end-of-campaign path writes to the shared profile rather than to one passed in.